Once a match has ended, mercenaries that die still hand the enemy team a soul. Soul counts should freeze when the game is over, so that late deaths after a winner is declared do not keep changing scores or the end-of-game state.

Right now UnitBe.Die calls LeaveTile, raises OnUnitDestroyedEvent, and then awards a soul through EndGameManager.AddSouls to the enemy of TeamID. It does this whenever UnitType is at or below EUnit.Lancer and the unit isn't neutral. Nothing checks whether the match is still running. So after a win, any leftover damage or cleanup that kills a mercenary bumps the other team's soul count. That could probably also retrigger win handling. I'll add a third condition, Singleton<Game>.Instance.Playing, to the same guard. The event and Destroy stay unconditional, so the board still updates.

I could instead make AddSouls ignore calls once the game ends. But the existing test calls AddSouls directly to end the match, so gating at the death site keeps that method's behaviour unchanged. The doc comment should also say souls are only given while the match is on. In the test, after the win is recorded, the champion takes lethal damage, and Red's souls must stay at 0 with no engine exceptions.